Several level scene builders each carry their own private helper for creating a named, positioned UI rect under a parent. The copies have drifted apart: some accept an active flag and some do not, and Level3's places the rect by local position while the others use anchored position. Any fix or extension has to be repeated in every copy, and the levels quietly disagree on where a rect ends up. I want one shared way to make these rects, used by every level, so their construction is consistent and there is a single place to maintain.

Level1Scene, Level2Scene, Level3Scene and Level5Scene each define a static Rect(name, parent, x, y) helper. Every one calls Host.Obj(name, parent, ...), casts the resulting transform to RectTransform, positions it and returns it. The differences are small but real. Level2 and Level3 take an optional active flag that defaults to true and pass it to Host.Obj, while Level1 and Level5 have no such parameter. Level1, Level2 and Level5 set anchoredPosition from a Vector2, but Level3 sets localPosition from a Vector3. The same idea is written four times in three slightly different forms, since Level1's and Level5's copies differ only in a variable name.

The problem is duplication that has already drifted. I want one helper on Host, next to Obj, Add, Prefab and the other builders the scenes already use, and I want every scene to call it. It needs the fullest signature among the copies, meaning name, parent, x, y and an optional active flag defaulting to true. Level3 passes false for HandTip, CloseBtn and ClickTip, and Level2 passes false for HandClick, so dropping the flag would break those calls. I could keep thin private wrappers in each scene that forward to the shared helper. That would only keep the duplication alive under another name, so I will delete the private copies and qualify every call site as Host.Rect.

The edge case I care about is Level3's use of localPosition. The other three levels agree on anchoredPosition, so the shared helper should probably use anchoredPosition too, which changes how Level3 places its rects. For a freshly made RectTransform with default centred anchors under a parent whose pivot is centred, the two probably give the same x and y. Setting localPosition also forces z to zero, which anchoredPosition leaves alone. I still need to check that the parents Level3 uses, such as the Canvas root, the bars and the popup prefab, do not have offset pivots or odd anchors that would shift the buttons, tools or choice bars. The cast to RectTransform also depends on Host.Obj handing back an object that already carries one. That assumption is the same for every caller, so it now lives in one place.

Inside Level3, the other local helpers Art, Tool and Choices build on Rect as well. Their calls become Host.Rect, and their behaviour otherwise stays the same. The nested Content, Viewport and ScrollBar construction in Level3 also switches to the shared call. Level1's Icons helper and Level5's popups and tool loop change in the same mechanical way. Other scene files may define their own Rect copy too, and those need a look so none is left behind or clashes with the new name.

Apart from possible positioning differences in Level3, nothing about what gets built should change. Names, parents, active states and the components added afterwards, such as Image, UGUIDrag, CollisionTriggerTool, ToggleGroup and Slot, all stay exactly as they are.

A test should build each level scene and check a few representative rects. It should confirm the names and parents, confirm the anchored position matches the x and y given (for example Level3's BtnHome at -400, 450 and CloseBtn at 0, -350), and confirm the objects created with active set to false start inactive while the default ones start active. For Level3 in particular, I would compare world positions before and after the switch, so any shift caused by the move from localPosition to anchoredPosition shows up rather than slipping through.